A new graveyard that is left before its first day ends forgets the difficulty picked for it on the title screen. When it is reopened, it comes back at some other difficulty. It should keep the one it was made on from the moment it exists.

Today ApplyLoadScreenDifficulty copies loadScreenDifficulty into instance.difficulty and at once resets it to -1. Nothing writes the new graveyard out until a later save, probably at the end of the first day. So if the player quits before then, no file records the choice, and reopening the graveyard falls back to something else. The obvious fix is to save the new graveyard right away, which SaveLoad can do after its load step. But it needs a way to know the graveyard is new. Once the apply step has cleared loadScreenDifficulty, that signal is gone.

So I stop clearing the value in ApplyLoadScreenDifficulty and clear it in the save writer instead, after the difficulty attribute is written. The first save then both records the chosen value and uses it up. SaveLoad can test loadScreenDifficulty >= 0 to decide on that immediate save. A loaded save still clears it, as before, so an existing graveyard never takes a stale title-screen choice. I also update the doc comment to match.

A test should create a graveyard, leave it within the first steps, reopen it, and check that Difficulty.instance.difficulty is still the chosen value.